Several tests for the menu page designer NewItemManage hang or fail under Mono. Whenever a test answers the picture file dialog, for a dish picture, a cover or a page background, the run can lock up: the dialog is still drawing thumbnails of the pictures in its folder when the test presses Open. Separately, the page-style test expects a third, empty dish slot that the page does not reliably offer. The suite needs to answer the dialog without deadlocking, and to check the "dish already on a page is not offered again" rule using slots that actually exist.

Today every picture test answers the file dialog directly with a lambda that calls Pictures.Pick(dlg, path) the moment the dialog appears. Under Mono the file dialog starts a thumbnail thread for the folder's pictures. That thread waits on the UI thread while it holds a lock, and the Open button takes the same lock. If Pick clicks Open before the thumbnails are done, the UI thread blocks on the lock while the thumbnail thread blocks on the UI, and the test hangs. This affects the dish picture via pictureBox2_Click on Page1, and the cover, background and page pictures on PagePic via button1_Click and pictureBox2_Click.

The fix I want is to let the dialog finish its thumbnail work before pressing Open. I'll write a small factory, Pick(path), that returns the Action<Form> to hand to Dialogs.Run. It pumps messages with Application.DoEvents and sleeps 20 ms, twenty times, so the thumbnail thread gets its UI calls serviced, and only then calls Pictures.Pick. I could put the wait inside Pictures.Pick itself, but that helper may be shared by other test classes, so I'd rather keep the workaround local and avoid guessing about callers I haven't checked. Polling for some "thumbnails done" signal would be more exact, but the dialog probably exposes no such hook, so a bounded pump is the practical choice.

Pumping messages inside the callback creates a re-entrancy risk. While DoEvents runs, Dialogs.Run may fire the same callback again for the same dialog. That depends on how it hooks dialog activation and still needs a look. A second entry would start another pump and a second Pick. So the returned closure keeps a busy flag: the first call sets it, and any later call returns at once. Because the flag lives in a closure, each Pick(path) call site gets its own flag. That matters in the PagePic test, which opens three dialogs in a row, each with a fresh Pick.

The second problem is in the page-style test. After Select("2", "201"), the test reads the first three OneItem slots and expects the third to have an empty label_itemname. It then opens button_choose on slots[2] to see that dishes already placed are not offered. The layout doesn't guarantee that a third empty slot exists, so I'll check only the first two names, 宫保鸡丁 and 鱼香肉丝. I'll open the chooser on slots[1] instead. The rule then reads "a dish already on a page is not offered again", and the existing assertion on the offered node names should still express it, though I need to confirm it holds when the chooser is opened from an occupied slot.

With both PadManager and SytaTor imported, OfType<OneItem>() probably resolves ambiguously or to the wrong type. I'll add a using alias to SytaTor.OneItem so the slot query means the designer's control without qualifying every use.

The tests should show that each picture dialog closes with the "Open" result Dialogs.Run reports, that the chosen files survive Reopen as before, and that the run finishes instead of hanging on Mono. The slot test should show that placement by page style keeps the two dishes in order, and that the chooser from an existing slot hides dishes already on a page.